The cleanup should not fail when DoWork runs before the option list or the CAD key list has been filled. Those lists start out null, so DoWork can stop with an exception. The install-folder stage should also remove every subfolder while leaving the install folder itself in place, with the files the earlier steps keep.

Today selecteditems and keylist are declared without a value. DoWork appends GblVal.RegistryKey to keylist and checks captions against selecteditems, so a run before either is filled probably throws a NullReferenceException. Starting both as empty lists means an empty selection or no CAD keys simply does nothing. The install-folder stage calls RecursiveDelete on ixderodir itself. That makes RecursiveDelete try to remove the install folder, even though the steps just above deliberately keep files in it. The call probably throws on the non-empty folder and drops into the catch, or at best removes more than intended.

I would rather iterate ixderodir.GetDirectories() and call RecursiveDelete on each child than add a special case inside RecursiveDelete for the root. Its rule that leaves out one directory name still applies to each subtree unchanged. The comment should say the folder stays. A test should set up an install folder with files and a subfolder, run DoWork for one version, and check that only the kept file remains, for example renrelio.exe. It should also check that the version's HKCU settings key and HKLM uninstall entry are gone.